When the web service keeps throttling us, every wrapper method in this class retries forever. A fault whose inner message contains "(429)" (or, for the read methods, "Next Query Allowed After") always sleeps and tries again with no upper limit, so a server that never stops answering that way leaves the calling thread blocked indefinitely. I want throttling retries to stop after a fixed, shared maximum. Once that maximum is reached, the throttled call should be reported as a failure through the method's normal error response, the same way any other fault is.

Every service call in this class follows the same pattern. It calls the service and catches any exception. If the inner exception's message contains "(429)", it increments retryCount, sleeps for 3000 * retryCount milliseconds and tries the call again. The read methods also accept "Next Query Allowed After" as a throttling signal, while the save methods match only "(429)". According to the comments, any other failure falls through and becomes an error response.

Nothing in the retry condition limits how many times it can be taken. That missing bound is the whole problem. A persistently throttling server keeps the method in its sleep-and-retry cycle forever, and because the wait grows with retryCount, each pass blocks the caller for longer. The caller never gets an error and never gets control back.

The smallest fix is to add one more term to each retry condition: retryCount <= ServiceHelper.MaxRetryCount. ServiceHelper.MaxRetryCount is a single shared constant, and the same limit goes into the sibling service classes that use count or loopCount. It probably still needs to be defined on ServiceHelper if it is not there already. When the cap is reached, the condition is false and the exception takes the existing non-throttling path, so it becomes an error response with no new code for that case. I considered two alternatives. One is to pull all of these near-identical catch blocks into a common retry helper. The other is to bring in a retry policy library. Either would be cleaner in the long run, but both touch every method's control flow across several files. Adding a term to a condition that already exists keeps the behaviour change narrow and easy to review. I am also keeping the linear backoff and the blocking Thread.Sleep as they are, because neither is the problem here.

The bound needs care. The check happens before the increment, so the number of retries depends on the value retryCount starts at in each method. That value is worth checking per method. In the sibling class it starts at 1, so `<=` allows exactly MaxRetryCount retries there. If some method here starts at 0, it would get one extra retry, and I want the count to be consistent. Each method must keep its own counter local, so one call's throttling cannot use up another call's budget. The read methods' two-message test is already wrapped in parentheses, and the cap term must go outside them, so that the cap applies to both messages and not only to "Next Query Allowed After".

Beyond this class, the other service wrappers need the same cap. I also need to update their comments that still say there is no upper limit. In the wrapper that rethrows non-429 faults instead of returning an error model, hitting the cap will now rethrow. Its callers should be checked to confirm they handle that exception, since until now they never saw one from throttling.

A test should use a stub service whose inner exception message contains "(429)" on every call. It should check that the method gives up after the expected number of attempts and returns an error response. A second case should throttle a few times and then succeed, to confirm that recovery still works below the cap. Read methods need the same checks for "Next Query Allowed After". A non-throttling fault should still fail on the first attempt with no retry. The sleep makes these tests slow, so a small cap value in the test setup would help.